The network settings and device management dialogs accept any subnet mask, MAC address or port, because their validation methods always return true. Malformed values can therefore be sent to a device. Each of these fields should be checked and rejected when it is not valid.

Today ValidateIP, ValidateSubnetmask, ValidateMAC and ValidatePortNo in the settings dialog all return true, and so does InputValidate. IPText already has a TryParse for dotted addresses, so the IP check can use it directly. I want three more static checks beside it in IPText, so that the dialogs can share them and tests can call them without a window. IsSubnetMask reuses TryParse and packs the four bytes into a uint. The mask is valid when it is nonzero and its complement plus one shares no bits with the complement, which means the ones are contiguous from the top. This rejects 0.0.0.0 and 255.0.255.0, and a three-part string fails at TryParse. It accepts 255.255.255.255.

IsMac splits on '-' or ':' and needs exactly six parts. Each part must be two characters that parse as hex, so "001-A-..." fails. A null input is treated as an empty string. IsPort uses ushort.TryParse, which rejects anything above 65535 and any trailing letters, and then it excludes 0. Tests should cover each of these boundaries.